Particles that use a symbol movie animation always render at full white, so their color, fade and opacity settings have no visible effect. The animation should draw with a tint supplied by its owner, so particles can fade out and take on color like other particles.

Right now SymbolMovieAnimation's draw call passes Color.White as the tint, after Begin and inside the try. That means nothing outside the class can change how the frame is colored. The particle code in VALLALIN.Core.Particles keeps color, fade and opacity values, but when it calls animation.Draw those values never reach the sprite batch. So animated particles pop in and out at full brightness instead of fading.

I'll add a public Color field to the animation, next to Rotation, and use it as the tint in the draw call. It defaults to Color.White, so any existing users that never set it still draw exactly as before. That is simpler than adding a tint argument to Draw and changing every caller. The particle code then sets animation.Color to color * fade * opacity just before it draws.

One catch: the animation instance is probably shared or reused, so the tint has to be set on every draw and not just once. A test should check that the default draw still uses white, and that a particle at half opacity draws its frame with the scaled tint.